The level build scripts each carry their own copy of the code that creates navigation graph nodes and edges. The top-down room builds its insect-path grid by hand, almost line for line the same as the grid already built for the flyers, and the wall and drip paths repeat the same node and edge setup too. Any fix to how a node or edge is numbered, joined or placed has to be made in several places and can drift. The top-down room should get the same 5 by 3 grid of insect paths, 300 apart, with no behaviour change, from shared code.

Today the top-down level's NavGraph makes an "InsectPaths" object with a TSGraph. It lays 15 nodes at x = 200 + 300·column and y = 150 + 300·row, fixes each to the room plane, and joins each node to its right neighbour and the one above. It then sets the root to the first node and marks the version updated. LevelInsects has a private Grid that does the same for the flyers from a name, plane, Rect and grid size. Meanwhile LevelScenes and LevelEffects each repeat the steps of making a node object, assigning indices, wiring both ends of an edge and placing the edge at its midpoint.

I won't keep a second grid builder. I'll make Grid public and call it from the top-down room with Rect(200, 150, 1200, 600), 5 columns and 3 rows. That rect spans x 200 to 1400 and y 150 to 750, which are the corners of the old grid. I still need to check how Grid spreads points over the area: whether the step is width/(columns−1) and the edges are inclusive. If it is, the nodes land on the same 300 spacing. Its comment says the links run to the right and upper neighbours, matching the old ones. With NavGraph gone, the List import is no longer used in this file.

Below the grid, I'll move the node and edge steps into Build as GraphNode and GraphEdge. Those become the one place where nodes are numbered and where edges are numbered, joined to both ends and centred. LevelEffects drops its private Node and keeps only its rotation and FXPathEdge. LevelScenes keeps its layer, collider and rotation on the object GraphEdge returns. The midpoint now comes from the nodes' transform positions rather than the points list, but those hold the same values. The order of index assignment has to stay node first, then edge, then connections, so the saved IDs don't change.

A test should build the top-down level and check InsectPaths. It should have 15 nodes at the old positions, all fixed to the room plane, and 22 edges: 12 horizontal and 10 vertical. Each edge should sit at its midpoint with the right start and end IDs, and the root should be the first node. The drip path and the room walls should keep their node and edge positions and their rotations.